Some local variable names in the DB6Series device table builders are awkward or misleading. For example, the PV start row is called `pvop_startRow`. Rename them to clear, consistently styled names so the code is easier to read and maintain. Behaviour must not change.

The table builder creates a `ConfigDataRow` for "StartType" with the PV start caption and stores it in `pvop_startRow`. It then adds the row to `result.Rows` and uses it as the row index for the `PVStartType` cell at reference 49042. The "op_" part of the name is unclear, and the name does not follow the camelCase used by neighbours such as `stepCountRow`. It is also not the only odd name in this area. Elsewhere a table is held in `txt`, and a field is spelled `_runnningParameterTable`. I am cleaning these up in the same pass.

I use `pvStartRow`, which matches the row's caption and its "StartType" key. This is purely a local rename, so the row key, caption, reference code and cell wiring all stay exactly as they are. I need to update every use in the method: the declaration, the `Rows.Add` call and the indexer. `sv_startRow` still uses snake case and could be given the same treatment later. No new test is needed; the existing build and any table-construction tests should still pass.